When the server sends back a body that is not JSON, for example an HTML error page, turning it into an error exception throws a parse error. A body with no errors gives an exception that breaks when its message is read. Both cases should instead give a usable exception whose message is empty.

Today Deserialize catches only JsonSerializationException. Text that is not JSON at all makes Newtonsoft throw a JsonReaderException, which is not a JsonSerializationException, so it escapes. Catching the shared base, JsonException, covers both cases and keeps null meaning "no error" for callers. DeserializeAsException currently passes that null straight to the exception constructor. Even with a list, the old Message used Aggregate, which throws on an empty sequence. So I substitute an empty VelvovexError array for null here, and Message switches to string.Concat so an empty list gives an empty string. I don't push the null handling into the constructor, because callers of Deserialize still rely on getting null back.

The shared static ErrorsList is a separate bug in the exception class. Each new exception overwrites the list seen by earlier ones, so it becomes an instance field. I leave First and FirstCode alone; they still need at least one error. Tests should check three things: a failed sign-in's message survives a later error, non-JSON input gives an exception with an empty message, and JSON without errors does the same.